Opening the area registration settings crashes with a null reference when the parent device has no recorder information, for example an offline or partially configured device. The panel should still load and work out the compression technology instead of throwing.

When the method fills in the compression technology, it passes VersionNo and DispCatalogName to DeviceSettingCommon.GetCompressType by dereferencing vm.ParentDeviceInfo.RecorderInfo directly. If RecorderInfo is null, that throws before GetCompressType is even called. The method probably already holds the recorder info in a local named recorderInfo, so I will read from that local with null-conditional access, passing recorderInfo?.VersionNo and recorderInfo?.DispCatalogName. This keeps the call consistent with how the rest of the method gets the recorder info, rather than adding a separate guard around this one call.

The catch is that GetCompressType may then receive null for the version and catalog name. I still need to check that it tolerates this and falls back sensibly, perhaps using OffLineFlag. vm.CompressionTechnology still starts at -1. A test should load the view model with a null RecorderInfo and assert that no exception is thrown and that CompressionTechnology ends up with a defined value. A second case should check that a populated recorder still gives the same result as before.